The RTF-to-HTML converter produces wrong output in several places. Twip lengths become pixels at the wrong scale, so a 1440-twip (one-inch) table cell comes out 72 px wide instead of 96 px. Each section's right, top and bottom margins are recorded as its left margin. In the stylesheet, the marker of an ignorable '\*' destination leaks into the collected style text. Font names lose trailing letters that only look like charset tags, so "Bodoni MT" becomes "Bodoni M". The bracket scanner also mishandles ordinary bytes. HTML measurements, margins, styles and font names should match the document.

Tw2Px divides twips by 20. That gives points, not pixels. A twip is a twentieth of a point, and at 96 dpi a pixel is three quarters of a point, so one pixel is 15 twips. The doc comment says 1440 gives 72, which confirms the bug. The table test expects 72-px cells for 1440-twip widths. I'll change the divisor to 15, fix the comment to 96, and change the test to expect 96. The image check in that test expects 900 x 600 twips to become 60 x 40 px. That already fits 15 twips per pixel, so image sizing probably goes through a different path, but I should confirm it doesn't also use Tw2Px.

In CutBrackets, the loop only handles bytes that are brackets. For any other byte it probably never moves i forward. That would stall or rescan instead of walking to the closing bracket. I'll add an else branch that steps i by one, so every byte is consumed once. The returned index then still points just past the group's end, which is what the '\*' skip relies on.

The section setup copies pp.pageMarginLeft into all four margin lists. That is a plain copy-paste slip. Right, top and bottom each need their own field, and they will have their own values whenever a document's margins are not symmetric.

The stylesheet loop adds bbb to buf before it checks whether the word is '\*'. So the destination is skipped, but its marker still ends up in the style text. The comment already says the destination's words are dropped, and the marker should be dropped too. I'll add the word only when it is not '\*'. The number-style scan after that is bounded by MaxLevelIndex - 2. I don't think that index is a document bound. The whole RTF ends at posEndRtf, so the scan should stop two bytes before that. The scan also moves pos, which the later sections expect to resume from the end of the stylesheet group. So I'll save pos before the scan, restore it afterwards, and reset posRtfEnd to posEndRtf. The two names are confusingly alike, and I need to check how posRtfEnd is used after this block before I rely on that reset.

For font names, TrimEnd with a character set removes any run of those characters from the end, not the whole tag. "Bodoni MT" loses its T to the TUR set. The sets also strip those letters whether or not a space precedes them. I'll add a small private helper. It removes a suffix only when the name ends with the exact string, including the leading space, and then trims any leftover trailing spaces. I'll keep the same order of tags: CYR, CE, GREEK, TUR, BALTIC. A name with no tag is returned unchanged. Matching is case-sensitive, the same as before. A name that is only the bare tag with no leading space is left alone.

Tests should pin down a 1440-twip cell coming out at 96 px. They should cover a section with four different margins, where each list gets its own value. They should cover a style holding a '\*' destination, where neither the marker nor its words appear. And they should check that "Arial CYR" becomes "Arial" while a name like "Bodoni MT" stays whole.